When one collider is removed from the pathfinding grid, a node that was blocked by two layers (for example CollisionObjects and BossBombBlocker) should lose only the removed collider's layer. Today the other layer's block can be lost too, so enemies may path through areas that should still be closed.

The level bakes each layer into the grid separately, each with its own radius: 3 for CollisionObjects and 12 for BossBombBlocker. A node covered by both ends up with both bits in CollisionMask. When DestroyCollider runs for one collider, the mask update on the worker probably clears or rewrites more than that collider's layer bit, so an overlapping blocker from another layer disappears with it. The fix is to touch only the destroyed collider's layer bit on the affected nodes and leave every other bit as it is. A full rebake would also work, but it costs far more than the collider's small neighbourhood needs.

For the test, I pick a node whose mask starts at 0. I place one box on each layer at that node, step so the physics sees them, and bake both layers the way the level does. Then I destroy only the CollisionObjects box. The update runs on a worker, so I wait for CollisionMask to equal exactly the BossBombBlocker mask, which catches both a cleared bit and a stale one.